When a timed Join on WorkerThread runs out before the worker finishes, the object gets disposed anyway. The still-running worker then loses its CancelEvent and cannot check whether it was cancelled. A timed-out join should leave the worker fully usable. That way the caller can join again later and the worker can still see the cancel signal.

Both Join overloads, the one taking milliseconds and the one taking a TimeSpan, set CancelEvent, wait on workThread.Join, and then call Dispose no matter what the wait returned. When the timeout expires the thread is still running. Disposing at that point probably tears down the CancelEvent the worker is about to wait on, so the worker's cancellation check (worker.WaitOne, which probably goes through CancelEvent) can fail or throw. A second Join attempt would also be calling Set on a disposed event. The fix is to dispose only when the join reports that the thread has ended. On a timeout, ownership of the event stays with the running worker until a later successful Join cleans up. I also want a doc comment explaining this.

A test should start a worker that blocks on an external event. It should assert that both overloads return false with short timeouts. Then it releases the worker, asserts that a longer Join returns true, and checks that the worker saw the cancel signal.